The personal income tax calculation (HI91/HI92) ignores dependants. An employee's taxable income is reduced only by insurance and the table's personal deduction, so anyone with registered dependants is over-taxed on the HI41 monthly and HI42 yearly reports. The calculation should subtract the dependant deduction for each family member marked as counted for PIT whose deduction period covers the month being calculated. Members not flagged for PIT, or whose deduction period has ended, must not count. HI41 should also show the family deduction and the employee's tax code.

Today the PIT test for HI91/HI92 expects taxable income of 16,515,000. That is 30,000,000 less the employee's insurance (1,840,000 + 345,000 + 300,000) and the table's 11,000,000, with nothing taken off for family. The calculation never looks at HR_tblEmpFamily, so dependants registered for the employee make no difference. That is the gap: Vietnamese PIT lets each registered dependant reduce taxable income, and without that the monthly and yearly tax is too high.

Each family row carries IsPIT plus a PeriodID1/PeriodID2 range in the "2024/01" form. The rule I want is: count a member when IsPIT is set, PeriodID1 is on or before the calculated period, and PeriodID2 is either empty, meaning still running, or not before that period. A member with IsPIT = 0 and empty periods must be skipped. So must a member whose range ended at 2024/06, provided the test's calculation period is later than that, which I still need to confirm against the employee setup. The per-dependant amount of 4,400,000 should come from the same source the 11,000,000 personal deduction does, probably the PIT table, and not be hard-coded. I also need to check how that table stores it.

HI41 needs a FamilyDed column and the employee's TaxCode, and the HI42 total follows from the monthly amount. Both reports and the HI91/HI92 procedures need a look, so the family deduction is stored once and the reports read it back rather than recomputing it.

For the tests, the fixture matters. Employee() already clears the employee's list, job and salary rows. It should also clear HR_tblEmpFamily, or the dependants inserted by one test leak into the other. PitFamily_ListsTheDependantsWithTheirWardsDistrictAndProvince does its own family delete today. Once Employee() does it, that line is redundant and can go.

The PIT test should then insert three members: one counted and open-ended from 2024/01, one not counted, and one counted but ended at 2024/06. It should assert that FamilyDed is exactly 4,400,000, which proves only one is counted. IncomePIT should be 12,115,000 and AmountPIT 1,067,250, that is 5% of 5M plus 10% of 5M plus 15% of 2,115,000. TaxCode should be "8001", and the HI42 AmountPIT should also be 1,067,250. InsurDed stays at 2,485,000, which shows the new deduction does not disturb the insurance part.